Across the shapefile helper class, every method that opens an OGR driver keeps the driver's name in a local called `strVectorFileName`. The value is never a file name: it holds "ESRI Shapefile" or, in one method, "PGeo". That misleads anyone reading code that also handles real file paths such as `fileFullName`, `path` and `shpFileName`. The local should be renamed everywhere it appears so its name says it holds a driver name. Behaviour must not change: the same drivers are requested, and failures report exactly as they do now.

Each method in this class that touches OGR follows the same pattern. It declares a string set to "ESRI Shapefile", or "PGeo" in the personal geodatabase writer. It usually calls `Ogr.RegisterAll()` and sets `SHAPE_ENCODING` or `GDAL_FILENAME_IS_UTF8`. Then it passes that string to `Ogr.GetDriverByName` and shows "Driver Error" if the result is null. The string is only ever used as the argument to `GetDriverByName`, so it is a driver identifier. Calling it `strVectorFileName` is simply wrong.

The wrong name matters here more than it would elsewhere. Most of these methods also juggle real file names: `fileFullName`, `path`, `shpFileName`, `shpFile`, the hard-coded test path, and `openFileDialog.FileName`. With a variable that claims to be a file name sitting next to them, it is easy to pass the wrong one to `oDriver.Open` or `CreateDataSource`, or to misread which one is the data path. Renaming to `strDriverName` makes the role obvious at each call site.

I could pull the repeated literal into a shared constant or write a small helper that returns the shapefile driver. The literal is duplicated more than ten times, so that is tempting. But the methods differ in what they do around the lookup. Some call `ConfigureGdal`/`ConfigureOgr` first, some skip `RegisterAll`, and the PGeo path sets a different config option. Merging them would change the call order, which is more than a naming fix should risk. So I keep each declaration local and rename it in place, keeping the existing prefix style of the file.

The rename has to be complete within each method. Every declaration and every use inside that method must change together, or the method will not compile. I need to catch the one-liner near the end, where `path` and the driver string are declared on the same line. I also need the two methods that declare the string before their `File.Exists` check and only use it several lines later, after the config calls. The PGeo method is the only one with a different value, and its comment about needing the Access driver stays as it is. Since these are method locals, nothing outside the file depends on the name. I should still search the rest of the project for other copies of this pattern, in case the same misleading name lives elsewhere and ought to get the same treatment.

Behaviour stays identical. The literals "ESRI Shapefile" and "PGeo" are unchanged, the null checks and the "Driver Error" message are unchanged, and the surrounding encoding options and registration calls are untouched. The comment noting that failures only show a message and then fall through to a NullReferenceException still describes the code accurately. That flow is outside the scope of this rename, and I leave it as it is.

There is no new logic to test, so the check is that the project builds and the existing paths still work. Reading an existing shapefile's attributes should still work, as should creating a new shapefile and writing the PGeo geodatabase on a machine with the Access driver. In each case the same driver should be obtained, with no "Driver Error" where there was none before. A build failure would reveal any reference I missed.